The environment-type checks in the NFSe/CT-e service code compare tpAmbiente against bare 1 and 2. Readers have to remember which number means production and which means homologation. Express these checks using the shared named environment values so intent is clear and consistent everywhere.

In this file the validation rejects any tpAmbiente that is neither 1 nor 2. When that happens it sets cStat to -5 and sets msgResultado to the "tipo de ambiente não é válida" message. The numbers carry meaning only through comments and an error message elsewhere, and other files spell the same rule differently: some use range checks, some use equality tests, and some branch on == 2 or == 1 when picking URLs. I want one vocabulary for this, so I am using GarlerexDLL.tpAmb.PRODUCAO and HOMOLOGACAO, which means adding `using Garlerex;` here. The other validators and URL selectors across the NFSe and CT-e services get the same treatment.

This only works as a pure rename if PRODUCAO and HOMOLOGACAO are constants equal to 1 and 2 and are comparable with an int. If they are enum members, the comparisons will not compile without casts, so that needs a look. The range form used elsewhere (> HOMOLOGACAO || < PRODUCAO) also assumes PRODUCAO is the lower value. A test should confirm that 1 and 2 still pass, and that 0, 3 and negative values still produce cStat -5 with the same message.